The custom-properties handling never reacts to anything in Visio: its marker-event, selection-change and document-open handlers exist but are not wired up, so the per-document macro never runs when the user selects shapes or opens drawings. It should respond to those Visio events.

Right now the constructor fills customPropTables, with Hardware and Environments sharing the Technology table, and stops there. Application_MarkerEvent, Window_SelectionChanged and OpenDocument are defined but nothing hooks them to VisioApplication, so none of them ever fires. On top of that, Window_SelectionChanged takes a Visio Shape and runs the macro on shape.Document. That does not match what the application's SelectionChanged event passes, which is a Window. So the handler cannot be subscribed in its current form.

I'll subscribe all three handlers at the end of the constructor, after the tables exist, so an early event never finds them empty. I'll change the selection handler to take a Window and use window.Document. It still needs a look whether window.Document can be null for windows that have no drawing. The try/catch around RunMacro stays. Nothing unsubscribes yet, so creating the object twice would probably run the macro twice per event. A test should check that a selection change runs the macro once for the active document.